In the Messaging code, the method ConvertPropsToPropertyValueDict builds its result in a local dictionary named "sideTble". The name looks like a typo of "sideTable" and makes the method harder to read and search. Please give the local a correctly spelled name throughout the method. This is a readability cleanup only. How properties are converted, which keys are produced, and the returned dictionary must all behave exactly as they do today.

ConvertPropsToPropertyValueDict creates a local Dictionary<string, PropertyValue> called sideTble and fills it while iterating over Props. Null values are written with the indexer as an empty PropertyValue. PropertyValueObjectComposite entries are added with Add, using a PropertyValue built from composObj.ToStringObject() plus the composite's own side list. Every other entry is added with Add from the computed propVal. The same local is returned at the end, or returned empty when Props is null. The only problem is the misspelled local name, so I rename it to sideTable at every use: the declaration, the indexer assignment for nulls, both Add calls, and the return.

The name is local to the method, so nothing outside it needs to change. I leave the nearby composSideTbl alone. It is an abbreviation, not a typo, and renaming it would widen a change that is meant to be purely cosmetic. I do not touch the existing comment about the indexer versus Add: a null value can still be overwritten without error, while other keys still rely on Props having unique keys. No tests need to change. If coverage is wanted, a test should confirm that null, composite, and plain values still produce the same keys and PropertyValue contents, and that a null Props still returns an empty dictionary.